The text configuration has misspelled names that callers have to type and read: the achievements text id and the data class's total-text count both carry typos. Several scenes also pass bare numbers such as 2, 7, 10 and 11 as text ids, so nobody can tell which string a call shows. The table size is a hand-written 18 that can drift from the id list. I want correctly spelled names, every call site naming the text it shows, and the table size tied to the id list. Behaviour should not change, and the existing text tests should keep passing.

Today `TextConfig` declares its ids as `public const int` fields. One of them is spelled `_TEXT_ATCHIEVEMENT_ALL` (15). `initVar` sizes `_sAllTexts` from `_configTexts._iTotalSupportLanguages` and `_configTexts._iTotoalTexts`, and that count is a literal 18 in `TextConfigData`. This happens to match `_TEXT_TOTAL`, but nothing enforces it. If someone adds an id and forgets the literal, the write in `initVar` goes out of bounds.

Meanwhile `SceneShop`, `SceneGamePause` and `SceneGameOver` call `SetLocalizedText` with raw integers. One of them carries a comment that only explains what the numbers mean. I'll fix the spellings and have `_iTotalTexts` take its value from `TextConfig._TEXT_TOTAL`. Swapping the literals for `_TEXT_SHOP`, `_TEXT_PAUSE`, `_TEXT_WIN` and `_TEXT_LOSE` makes that comment unnecessary.

I'm keeping the ids as constants rather than moving to an enum. An enum would touch every `int` parameter and the 2D array indexing, for no real gain in a tidy-up. Deriving the count from the constant keeps the doc comment on `initVar` true: the size still comes from the data object, but it can no longer disagree with the ids. The comment itself only needs the spelling corrected.

Before replacing the literals I have to confirm that `_TEXT_SHOP` is 7, `_TEXT_PAUSE` is 2, `_TEXT_WIN` is 10 and `_TEXT_LOSE` is 11. Otherwise the screens would quietly show different strings. A search for any other reference to the old constant or field names is needed too, including the test. Because `TextConfigData` is probably serialized somewhere, renaming its field may detach any saved value. The default would then apply, and the new default equals the old count, so that should be fine, but it's worth a look.

In `getTextHeight` I'll rename the parameter to `_iTxtIdx` so it says what it holds, and drop the redundant `.ToString()` on what is already a string. The `Equals("NaN")` check compares an int to a string, so it is always true. I'm leaving it in this tidy-up, but it deserves its own look.

For tests, the existing case should keep asserting "ALL ACHIEVEMENTS" through the renamed constant, a 1.2 height for instructions and 0 for pause. It would also be worth pinning that `_iTotalTexts` equals `_TEXT_TOTAL`, and that every id read after `init` gives a non-null string.